The "Level Up!!!" and "Wrong!!!" fade-out texts build their colour with a byte alpha, while the other channels are plain integers. The alpha should be passed the same way as the other channels, so each fade picks the integer-channel colour constructor. The fade should still run from opaque to invisible.

Each frame, the two fading-text routines lower their alpha counter. AlphaWrong drops by 5 and the text rectangle moves up by 1. They clamp the counter to 0–255 with MathHelper.Clamp and cast the result to byte before building a Color with NonPremultiplied blending. The red, green and blue values are integer literals, so only the alpha goes through a byte narrowing. Which Color overload that binds to depends on what the framework offers. I want all four channels to go through the integer-channel constructor. Clamp already keeps the value between 0 and 255, so casting to int loses nothing and gives the same visible result.

The other option is to drop the clamp and let the constructor saturate. I keep the clamp, because the counters keep falling below zero after the text has faded. Without the clamp, a raw byte cast of a negative value could wrap around and make the text opaque again.

Other places in the project that build colours from a byte alpha probably need the same look. A test should check that the text is fully opaque at alpha 255 and invisible once the counter goes below zero, and that it never reappears.